The level-building test suites attach components through two different helpers. Some calls go through the test world object `W`, and the rest go through `LevelScene`, which already owns the other scene-construction helpers such as `Box`, `Prefab` and `PrefabChild`. This split makes fixtures harder to read. It also means there are two places where component attachment could behave differently. We want every test that attaches a component while building a level to do it through `LevelScene`. That covers the hazard, enemy, camera and effects/HUD suites, plus the others. The tests must build exactly the same scenes and make exactly the same assertions as today.

Today the hazard tests build their scenes with a mix of two helpers. `W.Obj` and `W.Trigger` create the game objects. `LevelScene.Box` gives them colliders. Every component attachment, however, goes through `W.Add<T>`. That covers renderers, rigidbodies, animations, audio sources and the game scripts like `Trap`, `FallingIcePile`, `BrokenGround`, `FireFallOnOff` and `MetalPileThrower`. The enemy, camera and effects/HUD suites do the same. The enemy suite also calls `LevelScene.Prefab` and `LevelScene.PrefabChild` in the same blocks where it calls `W.Add`. So the scene-construction vocabulary already lives mostly on `LevelScene`, and component attachment is the odd one out sitting on `W`.

The goal is to route all of it through `LevelScene.Add<T>`. Before I touch the tests I need to confirm that `LevelScene.Add<T>` exists and has the same signature and semantics: generic over the component type, takes a GameObject, and returns the typed component. Call sites depend on that return value. Examples are `LevelScene.Add<Rigidbody>(ice).isKinematic = true`, the `.clip` assignment on an Animation, and the chained `.alignPoint`, `.transformName` and `.targetPanelName` setters in the HUD suite. If it only returned Component, or returned nothing, those lines would stop compiling. If `W.Add` does something extra today, such as registering the component with the world or calling an initialiser, `LevelScene.Add` has to do the same. Otherwise scripts like `CheckGrounding` or `DistanceCheck` could behave differently during `Host.Build`. That needs a look rather than an assumption.

I could leave `W.Add` as a thin forwarder instead. That would keep these files untouched. But it would preserve the exact ambiguity we want gone, and new tests would keep picking whichever helper they saw first. Rewriting the call sites is mechanical and reviewable. Once no test calls `W.Add`, it can probably be deleted or left to wither, depending on whether anything outside the test suites still uses it. I'll search for remaining callers before deciding.

The edge cases are all in how the calls are nested. The hazard helpers pass freshly created objects inline, as in `LevelScene.Add<HitWoodenHammer>(W.Trigger(...))` and `LevelScene.Add<ParticleSystem>(W.Obj(...))`. They also assign inside the argument, as in `LevelScene.Add<Renderer>(ice = W.Obj(...))`, and chain off a parent transform, as in `spikes.transform.parent.gameObject`. The evaluation order stays the same because only the receiver of the call changes, not the arguments. The lightmap test adds a `Renderer` before the script that reads it. The `Near` helper adds `DistanceCheck` before the movers are attached. Those orderings matter for any component that inspects siblings in Awake, so I keep every call in place. Lines that already read `LevelScene.Box`, plus the `W.Obj`, `W.Trigger`, `W.Get`, `W.Play` and `W.MoveTo` calls, stay as they are.

Other files have to move together. The enemy, camera and effects/HUD suites switch in the same way, along with the remaining test files not listed here. Leaving any behind would make the consistency half-done. If `W.Add` is removed, a missed call site also becomes a compile error, which is a useful safety net.

No new test is needed, since nothing in the behaviour is meant to change. The existing suites are the pin. The trap, ice pile and broken ground flow, the fire-fall timing, the snowball gravity toggle, the butterfly drift, and the lightmap and lightprobe copying should all still pass with identical expectations. One check is worth making: the whole test project builds with no `W.Add` references left, and the full suite passes after the switch.